The Omaha integration code does not compile against the updater's COM interop library. The state object returned by the app object isn't typed as ICurrentState, and the status switch refers to a state name the enum doesn't define. The code should build and map update states correctly.

Right now the state check assigns _appObject.currentState straight into an ICurrentState local. The interop surface probably exposes that property as a plain object, like the bundle indexer and createAppBundleWeb, which the new container code casts explicitly. So this needs an explicit cast to ICurrentState. The switch over OmahaUpdateStatus also has a case for Downloaded, which the enum probably lacks. The matching value looks to be DownloadComplete, so I use that name. I don't renumber anything or add an alias in the enum. The names should match the updater's own state names.

Other files need the same kind of fix. The command poller checks for Done where the status enum probably uses Complete, and OmahaUpdateStatus gains UserCanceled = 18. This switch doesn't list UserCanceled among the in-progress states. I still need to check how it handles that state and whether a cancel is reported as terminal rather than as still running. A test should check that a raw download-complete value maps to the in-progress branch. It should also check that an undefined raw value still goes through the Enum.IsDefined fallback.